In the Helpshift FAQ setup, `hasSpentMoney` is declared as false and then immediately overwritten, which reads as if the default might matter. Tidy this so the paying-player check reads as a single statement. The Contact Us option should keep appearing exactly as it does now.

Right now the method declares `hasSpentMoney = false` and on the next statement assigns it `InnerMetrics.GemsPurchased > 0 || InnerMetrics.NumPurchasesMade > 0`. Nothing reads the variable in between, so the initial false is dead. It is probably also what an analyzer flags as an unused assignment. The right fix is to initialize the variable directly from the expression where it is declared. I keep the comment explaining who counts as paying, because that rule is the part worth documenting. I could inline the expression into the ternary that sets `enableContactUs` instead, but the named local makes that line easier to read.

Behavior does not change. `enableContactUs` is still "always" when either counter is positive and "never" otherwise, and `showFAQs` still gets the same config. The same kind of cleanup, removing casts and unused locals, is happening in another file alongside this one. A test only needs to check that the config is "never" when both counters are zero and "always" when either one is positive.